The query engine's table and connection objects cannot be subscribed to with ordinary .NET event syntax. There is no way to write `connection.WillConnect += handler` or to attach to a table's TableChanged, FieldChanged, ParameterChanged or IndexChanged events and have the COM sinks wired up. Disposing an event provider also has no way to unadvise its sinks and release the COM connection point, so event connections can outlive their use. Connection and table events should work through normal `+=` and `-=`, and disposing a provider should leave it disconnected and able to connect again.

Each of the two providers here, _IQETableEvents_EventProvider and _IQEConnectionEvents_EventProvider, already has add_X and remove_X methods for every event. They lock on `this`, connect lazily through the stored m_ConnectionPointContainer, and record sinks in m_aEventSinkHelpers. Nothing exposes them as events, though. The event interfaces _IQETableEvents_Event and _IQEConnectionEvents_Event are being introduced now, carrying ComEventInterface attributes that name these providers, and the class interfaces and coclasses are gaining the matching events. So the providers have to implement those interfaces or the COM event binding has nothing to route to. Dispose also calls a Finalize that the class does not yet define.

I'll implement each interface event explicitly, with add and remove accessors that forward to the existing add_X and remove_X methods. I'm not turning the methods into public events, because a public event named TableChanged reserves the method names add_TableChanged and remove_TableChanged. Those would clash with the methods that are already there. The explicit form gets accessor names qualified by the interface, so the existing methods and their locking and connect-on-first-use logic stay exactly as they are. That gives four events per provider: TableChanged, FieldChanged, ParameterChanged and IndexChanged on the table side, and WillConnect, ConnectComplete, WillDisconnect and Disconnected on the connection side.

For teardown, each provider gets a Finalize that takes the same Monitor lock the add and remove paths use. When m_ConnectionPoint is non-null, it unadvises each recorded sink by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. That returns the provider to the unconnected state Init starts from. When m_ConnectionPoint is null there is nothing to do. The rowset and rowset-column providers get the same body, so all the providers tear down alike.

This Finalize is a plain, non-virtual method. It does not override Object.Finalize, so the garbage collector probably never calls it, and only Dispose reaches it. The compiler will likely warn about a method named Finalize, and I'll accept that. One edge case: if Unadvise throws partway through the loop, the later sinks stay advised and the connection point is not released. I'm not changing that behaviour here. Subscribing again after Dispose relies on Init recreating m_aEventSinkHelpers. I still need to confirm that Init allocates the list rather than assuming it exists.

Other parts change alongside this. The event interfaces are declared next to their source interfaces. QEConnection and the table class interface inherit the event interfaces. The coclasses declare extern events. WillConnect's pUseDefault moves from `out` to `ref` in the source interface. The WillConnect delegate and the sink helper's WillConnect still need a look, so that their parameter kinds agree with the source interface.

A test should subscribe through QEConnection and the table interface and check that a raised event reaches the handler. Removing the last handler should unadvise it. Dispose on a provider that never connected should do nothing. Dispose after several subscriptions should unadvise every cookie and leave m_ConnectionPoint null. A fresh `+=` after Dispose should connect again and deliver events. WillConnect should also pass the handler's value of pUseDefault back to the engine.